The FPS counter is broken. It never gets a label to write to, and once its interval runs out it shows the last frame's duration in seconds, such as 0.01667, instead of frames per second. It should show the average frames per second over each interval on a given label, and a test should cover this.

Today `FPSManager.Start` sets `guiText` to null and resets `timeleft` to `updateInterval`. When the interval expires, the label text is set from `Time.deltaTime`, formatted `{0:F5}`. So the code either writes to a null label or shows a frame duration under an FPS name. `accum` and `frames` are already gathered, so the fix is for `Start` to take the `UILabel` and for the label to show `accum/frames`. That is better than computing 1/deltaTime, which only gives the last frame and would jitter.

The test in `UtilityTests` should use frames of different lengths, so an average of per-frame rates gives a different answer from the last frame or from frames divided by time. I plan a 0.125 s step and then a 0.375 s step. After the first `Update` the interval has probably not run out (I still need to check that `updateInterval` is half a second), so the label should stay empty. After the second, (8 + 2.667) / 2 should give "5.33333". That assumes `accum` adds the reciprocal of each delta, which I need to confirm in `Update`.